Saving a register notice goes through for any caller, whatever their Add or Modify rights on this menu. The stored InsertUserID is whatever value the caller passes in. Saves should follow the user's menu rights and record the logged-in user, so notice records reflect who really made them.

Right now Save fills a Hashtable with the notice fields and then inserts or updates depending on whether id > 0. Nothing in it looks at the current user's rights on MenuID. InsertUserID comes straight from the insertUserID argument, so the record holds whatever the client sends. I want a rights check at the top using BelleRia.Base.Authorization for MenuID. It should check Modify when id > 0 and Add otherwise, matching the branch further down, and throw UnauthorizedAccessException when the needed right is missing. That way nothing gets built or written before the check. InsertUserID should come from the session's UserID through PublicFuction.CNullToInt64.

I keep the insertUserID parameter in the signature and just stop using it. Save is probably called from client script, so changing the signature would break those calls. I need to look at what CNullToInt64 returns when the session has no UserID; it is probably 0, which would then be stored. Tests should cover four cases: an update by a user with only Add is rejected, a create by a user with only Modify is rejected, a permitted save stores the session user's ID even when a different insertUserID is passed, and the rest of the fields are saved as before.